When signing in, the "Connecting..." and "Verifying..." messages hold up the actual request. The service call only starts after the message has cleared itself, which adds a needless two-second delay and leaves the user with no status while the request runs. The progress message should stay visible for as long as the request is in flight.

Both the email submit handler and the OTP handler call SetStatusAsync with the progress text before calling authService.AuthAsync or AuthWithOTPAsync. According to the existing comment, SetStatusAsync awaits a two-second auto-hide. So the network call waits for the message to vanish, and nothing is on screen while it runs. I don't want to change SetStatusAsync itself, since the error paths use it with isError: true and probably depend on the auto-hide. For the progress case I'll set statusLabel.Text directly and set statusBinding.Active to true, with no await. The call then starts right away and the label stays up.

Since nothing times the message out anymore, every outcome has to replace or hide it. The error branches already call SetStatusAsync with new text, and one success branch already sets Active to false. The SeatClaimAvailable branches are empty, though, so they would leave "Connecting..." or "Verifying..." stuck on screen. They need to set statusBinding.Active to false. A test should check that the service is called without delay, that the label is visible during the call, and that it is hidden after a seat-claim result in both handlers.